Changing the NVIDIA instant replay setting can fail in ways the caller does not handle. The request can time out after its ten-second limit, or the MCP connection can break with an HTTP, I/O or bad-data error. In those cases the raw exception leaks out of the setter. The user then sees a crash or an unclear error, when they should see an honest "the setting was not confirmed" result. These failures should be reported the same way as other read failures, as unavailable and unconfirmed. Cancellation started by the user should still behave as a plain cancellation.

Today the setter makes a deadline linked to the caller's token and cancels it after 10 seconds. It observes a snapshot, checks that the current value still matches `expected` and that `CanSetInstantReplay` is true, and then calls the capture tool through `tools/call`. Precondition failures already become `AssistantWriteNotStartedException`. Everything else escapes unchanged. That includes an `OperationCanceledException` from the internal deadline and the transport errors from `ObserveCoreAsync` or `RequestAsync`. Callers probably only translate `ReplayReadException` into an "unconfirmed" status, so these other exceptions are mishandled.

I'll wrap the whole observe-and-write sequence in a try block and convert the failures into `ReplayReadException` with `ReplayReadStatus.Unavailable`. The timeout gets its own message and a connection failure gets another. Both messages say the result is unconfirmed, because the write may or may not have landed. The cancellation filter checks `token.IsCancellationRequested`, not the deadline token, so only our internal timeout is converted and the caller's own cancellation still propagates. Transport errors are matched narrowly: `HttpRequestException`, `IOException` and `InvalidDataException`. A broad catch would swallow the `AssistantWriteNotStartedException` thrown inside the block and lose the "not written" meaning. It would also hide failures reported by `ThrowIfToolFailed`, and those should keep whatever type they already carry. I'll probably leave that one alone, but it needs a look.

The `await using` snapshot now sits inside the try block. Disposal happens before the catch runs, so a failure during disposal would also be translated if it is one of those types. The Windows-native side is getting a different treatment for failed DXGI/DXCore calls, which become a `Win32Exception` platform failure rather than a read failure. Tests should cover four cases. A stalled MCP past the deadline should give an Unavailable read exception. An IOException from the client should map the same way. Cancelling the caller's token should still raise `OperationCanceledException`. A mismatched `expected` value should still throw the not-started exception.